The database context cannot yet stand on its own against PostgreSQL. It can only be built from options, so nothing can open it from a plain connection string. Many entities have keys that EF Core does not find by convention, so building the model fails. The rows returned by the database functions have nothing to be read into. Writes of local and UTC DateTime values into timestamp columns are not both accepted. The wanted outcome: construct the context from a connection string, get a working model, call the sign-in, account and settings functions, and store times as the rest of the code writes them.

Right now AppDbContext has a single constructor that takes DbContextOptions and passes them to the base. It also has a ConnStr field that nothing sets or reads. There is no OnConfiguring and no OnModelCreating. The only way to get a context is to have a provider configured from outside. Everything about the model is left to conventions, and those cannot cope with this schema. Entities such as BkBook, DirDay, MonitorInternal or the Prop* settings are keyed on columns like BookId, DayValue, Guid or LoginId. Several tables, such as BkBooksCache and MonitorInternalsSnapshot, have composite keys. EF Core rejects a model where it finds no key.

The first step is a constructor that takes the connection string into ConnStr. OnConfiguring then returns early when IsConfigured is already true, so the DI path through options keeps working untouched. Otherwise it uses Npgsql with ConnStr and the snake-case naming convention, because the tables and columns are snake_case. It also uses the DbLogger factory the class probably already carries. The snake-case extension comes from a separate package, so the project references still need a look. I prefer this to requiring options everywhere, because the field was plainly meant for exactly this.

In OnModelCreating I declare each key explicitly rather than renaming properties to fit conventions. The entity classes mirror the database and should stay that way. MonStationsStatesUpdateLog has no usable key and becomes keyless. PropCommon, PropEmail, PropFaceDetect, PropProxyServer and UpdVersionDescription hold one row per login or version, keyed by that very foreign key. They need HasOne/WithOne with the foreign key set on the dependent side, or EF cannot tell which end is the principal. The stored-function wrappers in the other partial file read through Set of the *_Result types with FromSqlRaw. Those types exist only as shapes. I register every type in this namespace whose name ends in _Result as keyless, with no table mapped. A reflection scan means a new function result does not have to be remembered here. The cost is that the naming rule becomes load-bearing.

The wrappers also need a shared way to pass arguments. A null, or an empty string, should go to the function as a database NULL, and everything else as it is. That rule means an empty string can never reach a function as a value, which matches how the callers treat blank input. For InputOutput parameters there is a helper that copies the value back into the caller's ref argument and maps null or DBNull to default.

Timestamps are the awkward part. The code writes both local and UTC DateTime values. Current Npgsql refuses one kind or the other against "timestamp without time zone" unless the legacy timestamp switch is on. The switch has to be set before Npgsql first reads it. A static constructor on the context does that before any context exists. It only holds if nothing opens an Npgsql connection earlier in the process, which is worth checking, since the test fixture opens raw connections of its own.

Tests run the service on a throwaway database per fixture. The useful checks are these. Sign-in goes through the function wrappers and returns a token. A settings row saves and reloads through its one-to-one link. A login with an expiry in local time and a log entry in UTC both persist. A function called with an empty string behaves as if it got NULL.